The mounting-height ruler labels a lavatory's heights as 0.86", 0.81" and 0.6" and drops the drawing almost to the floor when a height button is pressed. These are metre figures read as inches. Heights should read as real inches (34" Standard, 32" for the accessibility ones, 24" Child), and picking one should place the product at that height in the room.

Right now the lavatory's available offset heights come out as 0.6, 0.81 and 0.86. Everything downstream treats those numbers as inches. The ruler appends a " to them, and the position goes through Utils.InchToMetre. So a Child height of 0.6 puts the drawing about a centimetre and a half up instead of roughly 0.6 m. The values are probably metres (34" is about 0.86 m, 32" about 0.81 m, 24" about 0.6 m) that get handed over unconverted. I could make the ruler and placement code treat them as metres instead. But GetAvailableOffsetHeightValues, the button labels and the InchToMetre calls all assume inches, so the cleaner fix is to make the height values themselves inches. I still need to check whether that belongs in the catalogue data or in where it is read.

The ruler test should pin the labels to "34\" ", "34\" ", "34\" MountCountertop", "34\" Standard", "32\" ", "32\" " and "24\" Child", highest first. It should also check that the Child button moves the drawing to InchToMetre(24). The ordering and which button is lit stay as they are. The other suites that hard-code these heights need the same numbers: the Standard constant, the ADA move to 32", the grab bar settling at Child 24", and the lowest-first list of seven values.